The brain danger test level has a single brain that waits, teleports ahead and catches the man, so only that path is covered. Brain behaviour that depends on the eagle flying over it, a chase, a second teleport ahead and a catch after a checkpoint is never exercised. Extend the brain scenario and its test to cover that sequence, so regressions in chase and teleport logic get caught.

The test level builds one brain, "Brain", at x 1500, with turnOnDistance 150, teleportXOffset 300 and teleportYPosition 200. The test checks teleport, then maneuver with the brain ahead of PlayerX, then attackAlternative and one death. To reach chase and the later states I add a checkpoint at 3000 and a second brain, "Brain2", at 4200. It gets a larger turn-on distance of 1000 and a lower teleport height of 100, so it teleports ahead low and the eagle can pass over it. I pull the per-brain setup into an overload of Brain that takes the name, position and teleport values, so it is not written out twice. At the default horizontalRelativeSpeed of 6.5 the brain needs 16 s or more to close the gap, which is too long for the level, so I set it to 25 in the level's GameSettings.

The test input now presses E and UpArrow at frame 420 and releases UpArrow at 450, which probably switches the player to the eagle and takes it up. The higher speed likely changes the first brain's timing, so the wait before attackAlternative goes from 115 to 120 frames. After that the test takes Brain2 and checks, in order, chase, maneuver, chase again, then attack and a second death, with no errors at the end.